When two versions of the same table trigger differ only in their WHEN clause, the trigger SXML built from the comparison result should carry both the source and the target condition. Users reviewing or scripting the difference need to see both conditions, for example NEW.SAL > 0 on one side and NEW.SAL > 100 on the other. Without that, the generated change cannot be checked or trusted. We want a regression test that compares two otherwise identical triggers, loads the difference into the trigger SXML source-to-target, and confirms that both WHEN clauses appear in the XML.

The test class already builds schema models through a `Model` helper, runs them through `Compare`, and checks object-level results via `ObjectDifferences`. Triggers need more than a difference-type lookup, though. I have to pull out the actual `OracleScObjectDifference` for the table trigger and pass it to `OracleScTriggerSXML.LoadFromDiff`. So I'll add a small recursive walker that descends through `Children` and picks the difference whose `LeftOperand.ObjectType` is `TableTrigger`. Using the left operand is fine here because both sides exist. A missing-operand case would need a different lookup, and this test doesn't cover one.

I'll also add a `Trigger(string when)` builder that fills in every field the SXML is likely to read: owner, name, table owner and name, base object type, type, event, referencing names, description, action type and body. Only `WhenClause` changes between the two instances. That keeps the difference down to the one property under test, so anything missing from the XML points straight at WHEN-clause handling and not at some unrelated field. The models start from `Model(new OracleScSequence[0])`, and I assign the trigger lists directly on the first schema's `Triggers.TableTriggers.TypedData`.

The assertions call `LoadFromDiff` with `SourceToTarget`, an empty object-type list and `false`, and expect it to return true. The test then checks that the serialized `OuterXml` contains both "NEW.SAL &gt; 0" and "NEW.SAL &gt; 100". The `>` is escaped in `OuterXml`, so the expected strings must be escaped the same way. Checking for both values should catch the case where the diff XML keeps only one side's WHEN clause. If the test fails, the SXML generation code probably needs attention, and I should look there. Since only this test file changes, I expect the current behaviour to already pass.